The headset-position code in the platforms panel is hard to read because its working vectors have vague names: "tampon", "tampon2" and "tampong" say nothing about what they hold. The same mapping, from camera pose to a 2D point, is written twice: once in the recording path in Update and once in the method that returns a single point. So anyone checking that the two agree has to decode the names twice. I want these values renamed to say what they are (the forward offset, the up offset, the resulting headset point), with no change at all to the computed points or the recorded data.

Today, when headset mode is active, the recording path in Update and the later single-point method both compute the same thing. They take `cam.forward` scaled by `coef_forward` and `cam.up` scaled by `coef_up`. They subtract both from `cam.position * 3f` to get `CAM_VOLUME`, scale that relative to a zero `centre`, and build a 2D point from `step2.x` and `step2.z` plus `centerX`/`centerY`. The x component of the forward term and the y component of the up term are then added back in. The point is clamped into [0, 1] through `ClampVector2`. In Update the result goes into both `tableCasqueData` and `tableRawData`. In the other method it is returned as `result`.

The problem is only legibility. `tampon` is the scaled forward vector, `tampon2` is the scaled up vector, and `tampong` is the final clamped headset point. None of those names says so. The existing comments already describe the terms as "the view direction and up vector, each weighted by its coefficient", so naming them `forwardOffset` and `upOffset` just matches the prose. `headsetPoint` fits because that value is what feeds the headset trace. Other files in this cleanup get the same treatment, such as the misspelled `rowDataTmp` becoming `rawDataTmp` in the SOT script. So this is one naming pass, not a behavioural fix.

I considered pulling the duplicated transform into one helper so Update and the single-point method share code. The duplication does invite that. I'm deliberately not doing it here. It would change structure and control flow in the middle of a rename, and review is much easier if every line keeps its arithmetic exactly. The added-back `forwardOffset.x` and `upOffset.y` terms look odd. Whether they belong there is a separate question from naming, so I'm leaving the expressions as they are in this pass. I'm also leaving `CAM_VOLUME`, `step1`, `step2` and `point` alone for now.

These are all method-local variables, so the rename can't leak outside the two blocks. I need to confirm that neither scope already declares a local called `forwardOffset`, `upOffset` or `headsetPoint`. That probably isn't the case, but it still needs a look. The rename also has to be applied in both places, because a half-renamed pair would make the "the two agree" comment harder to trust. For the SOT field, `rawDataTmp` is private with no serialization attribute on its declaration, so the rename probably doesn't touch scene data. I'd still search for any reflection or string-based lookups of the old name.

For testing, what matters is that the output doesn't move. For a handful of fixed camera poses and coefficient values, the point returned by the single-point method should be bit-identical to before. In Update, the entries appended to `tableCasqueData` and `tableRawData` should be the same and in the same order. A pose that pushes the point outside [0, 1] should still clamp to the edge exactly as it did.